The command-to-code translation routine contains dead code. Some statements compute a whitespace-stripped copy of the variable-name list and then throw it away, and a temporary variable exists only to hold `command` for one line. This misleads anyone reading it into thinking whitespace is being stripped. I want these leftovers cleaned out without changing the generated output.

In the two branches that handle multi-variable declarations, the code calls Regex.Replace on tmp[1] to strip whitespace but never assigns the result. tmp[1] therefore reaches the Split(',') unchanged, and any trimming that actually happens is done per name inside the loop that follows, as one comment already admits. Deleting those calls leaves behaviour exactly as it is. Assigning the result instead would change what reaches the per-name handling and could alter the output, and that isn't the goal here. The same goes for the local `ret`: it is declared up front, set to `command` just before the final formatting, and used only there. So the indentation, trailing ";" and newline can be built from `command` directly, and the stale comment about discarding the result goes with the calls.

The related file gets the same treatment: an assignment to a parameter that has no effect on the caller, and a char-to-string substitute that can simply be a string literal. A test should run multi-variable declarations with spaces around the commas, plus single assignments, and check that the translated text, its indentation and its ";\n" ending match what the code produces today.